Clearing a column's generator combo, or ending up with no generator on the column, currently runs the generator-apply path as if the user had picked something. That can fail or apply bogus settings. Clearing and resetting should leave the column untouched.

ClearCombo empties m_generators, adds the GuiStrings.SERVER_ASSIGNED entry and sets SelectedIndex to 0. Because OnGeneratorChosen is still subscribed to SelectedIndexChanged, that reset looks like a user choice. It probably flows into OnGeneratorSet, which always calls AxTableGenerationSettingsDx.ApplyToColumn on GenerateCommon.Instance.Table and m_column, even when m_column.Generator is null. So a plain reset tries to apply generation settings for a column that has no generator.

I fix this in two places. First, ClearCombo detaches OnGeneratorChosen before touching the items. Removing a handler that is not attached is harmless in C#, so repeated clears are fine. I still need to check where OnGeneratorChosen gets reattached, probably when the combo is repopulated; otherwise real user selections would stop registering. Second, OnGeneratorSet skips ApplyToColumn when m_column.Generator is null. It still runs ExceptionHelper.CheckAndAdd, ShowEditor and the editor notifications, so the UI stays consistent. The guard also covers any other path that reaches OnGeneratorSet without a generator. A test should check that ClearCombo leaves the combo on index 0 without calling ApplyToColumn, and that a real selection afterwards still applies.